In the production view model, the loop that totals available stock for each completion component uses the loop variable name `acc2`. The name is unclear and makes the unit-conversion logic hard to follow. Readers should be able to see at a glance that each iteration handles one component. Behaviour must stay exactly the same; this is a readability cleanup only.

The method loads stock rows, product conversions and units. It then walks `CompletionComponents` with a variable called `acc2`. For each one it picks the product id: the selected candidate's `ProductId`, or else `PrimaryProductId`. It sums matching stock rows. Rows in the component's `UnitId` are added directly. Other rows go through `UnitConversionHelper.Convert` using the product's conversions. At the end it sets `AvailableQuantity` and `HasConversionIssue`. The comments already speak of "the component's unit", but the code says `acc2`, so the reader has to map one to the other. Renaming the variable to `component` matches the comments and the collection name.

This is a pure rename, so the logic stays as it is: the null-coalescing fallback for `pid`, the same-unit branch, the conversion arguments in the same order, and the two property writes. I only need to make sure every use inside the loop body is renamed and that `component` doesn't clash with another name in scope. The inner variables `add` and `conv` are fine. No new test is needed. Existing tests of available-quantity calculation, if there are any, should pass unchanged.